When saving a sprint review feedback item fails validation on the server, the error messages the server returns are collected but never shown in the edit panel, so the user cannot tell why the save did nothing. Repeated failed saves also keep piling up old messages. The panel should show the current server errors under the form, with only the latest failure's messages listed.

Right now `_additionalErrors` is cleared only in `AddEditAsync`, when the panel is opened. When `Save` gets a validation failure, it reads the response body as a dictionary of field names to message lists and appends every message to `_additionalErrors`, without field names. Nothing in the card's render fragment reads that list, though. The only thing rendered there is the edit form component with its `OnValidSubmit` and `ChildContent`. So the messages are invisible. If they were shown as things are, every failed save would add its messages on top of the previous ones until the panel was reopened.

I'll clear the list inside the failure path, right after reading the body and before the `errors != null` check. That way a JSON null body also wipes stale messages instead of leaving them in place. I'll keep the clear in `AddEditAsync` and update its comment, which currently says save only appends. Then, after the form component closes, I'll render each error as a small `text-danger` div. The sequence numbers repeat inside the loop, which Blazor accepts. A test should check that two failed saves in a row show only the second set of messages, and that a null body shows none.